Dragging to rotate the obstacle gets confused when a second finger touches the screen. Another finger's movement can turn the obstacle, its release stops the drag that is still going, and a Moved event after the drag has ended can still rotate. Only the finger that started the drag should control rotation, until that same finger lifts. Tests should cover a two-finger sequence.

In ObstacleRotation, the Moved branch rotates by the pixel distance from initTouch on any Moved touch, whatever finger it comes from and even when touching is false. The Ended branch resets initTouch and clears touching on any finger's Ended. So a second finger's drag turns the obstacle, and lifting it cancels the first finger's drag. The current test even expects a Moved after Ended to turn the track from 25° back to 20°. I'll require touching and a matching fingerId for Moved, and a matching fingerId for Ended. The Began branch probably already ignores a new touch while touching, since initTouch is only set inside a nested check, but I should confirm that.

The TunnelScene.Touch helper needs an optional finger argument that fills in fingerId. It defaults to 0 so the existing single-finger calls in the scene script still work. The test should pin down a sequence: finger 0 starts and moves; finger 1 begins, moves and ends without changing the angle; finger 0 keeps turning the track to 30° and then ends; a later stray Moved leaves it at 30°. While editing the tests, I'll tidy them with collection expressions, target-typed new and a static import of TouchPhase.